The check for whether an LPDU is used for XCP at runtime gives the wrong answer. It reads the XCP master node id from an ECU element instead of the cluster, and it counts any frame carrying PDUs as XCP, not only XCP frames. Other code in the migrator already identifies XCP LPDUs by cluster and XCP frame type. This check should agree with that code, so that XCP LPDUs are classified consistently during FlexRay project migration.

Right now IsLPDUXCPRuntimeConfiguredAndIsUsedForXCP takes the first ET_ECU element from m_torneTecNodeData and reads its XCPMasterNodeId. It then compares the content type of the LPDU's first KMatrix frame to FCT_PDU. That is not what XCP configuration means. The master node id is a cluster setting, and the counterpart logic elsewhere goes through HILNode to HILCluster and tests for XCPFrame. Testing for FCT_PDU sweeps in ordinary PDU frames, and going through the ECU reads the id from the wrong element. The element and frame-type enums are being renamed around the migrator at the same time, to HILCluster, HILNode, XCPFrame and so on. So I'll use HILCluster for the parameter lookup and EFrameContentType.XCPFrame for the comparison, and bring the summary comment in line with that.

I'm not adding any guards here. The method still indexes [0] on the cluster list, which throws if the list is empty, and it still calls First() on the frame children, which throws if the LPDU has no parent frame. Any non-null XCPMasterNodeId still counts as configured. I'll change the comments to name the cluster list. The tests should cover three cases: a cluster with a master node id plus an XCPFrame frame gives true; a PDU-typed frame gives false; a null master id gives false whatever the frame type. Other callers of the old enum names probably still need a look.